The storage dialog's origin tab bar needs its buttons to follow a live selector of origins. It calls `Selector.ApplyPatchConversion(selector, GetUri, CreateOriginTabBarButton, object.ReferenceEquals)` and passes the result to `Buttons.Apply(...)`, but the selector extensions cannot do this yet. The tab bar should gain and lose buttons as origins come and go. A button that already stands for an origin should be reused. Detaching should take away exactly the buttons that were put in. Selectors also need a simple way to expose their first and last item as a channel that has no value while the selector is empty.

Today a selector can be reduced to a channel through `Evaluate` and folded with an accumulator, but nothing maps it onto an existing mutable list. The dialog code wants `ApplyPatchConversion` to return a function that takes a list and gives back an undo action, and it wants `Apply` on `IList<T>` to run that function. First and last are easy on top of `Evaluate`. Each one returns `Optional.Value` of the item at index 0 or at `Count - 1` when `items.Count > 0`, and `Optional<T>.Empty` otherwise.

I could re-evaluate the whole selector on every change and rebuild the list, which `Evaluate` already makes easy. That would recreate every button on each change and throw away the existing ones. So I subscribe with `SubscribeRevisions` and act on each insert or remove at its index. On an insert I look for a list item whose source, found through `getSource`, matches the new item under the caller's `equals`. If one exists, I move it to `revision.Index`. If not, I build a new item with `create`. Any other revision removes the item at `revision.Index`. I keep a `placed` list of the items I put in for two reasons. It stops one list item from being claimed twice when the selector holds equal items, since the match skips anything already placed. It also tells the undo action what to take back. That action cancels the subscription, removes each placed item from the list, and clears the record. A small private `IndexOf` with a predicate does the lookup, because `IList<T>` has no predicate search of its own. Taking `equals` as a delegate lets the dialog pass `object.ReferenceEquals`. The four arguments and the arguments to `Apply` are checked for null up front.

I assume the selector's indexes line up with positions in the target list. That holds when the list holds only what the selector drives. Other callers that share a list with foreign items still need a look.

Tests should cover these cases:
- Inserting an item creates a new target when no match exists.
- Inserting an item reuses and moves a matching target when one exists.
- Removing an item takes out the right target.
- Equal duplicates each get their own target.
- The undo action stops further updates and removes only the placed items, leaving foreign ones.
- First and last report no value on an empty selector.
- First and last follow inserts at either end.